The dashboard handler (工作面板) methods keep stashing each result in a throwaway local, such as dtr, ent, entities or affectRows, and then return it on the next line. This happens in Get (both overloads), GetData, GetEntity, GetEntities, Insert, Update and Delete. The pattern adds noise, makes the handler longer than it needs to be and draws analyzer warnings about redundant locals. I would like these methods to return their results directly, without changing what any of them return or how they behave. That way the handler reads cleanly and matches the tidier style we want across the shared handlers.

Each public method in this handler follows the same shape. It builds a DashboardAdapter on DbPointer, calls Open, GetData, Insert, Update or Delete, stores the result in a local, and returns that local straight away. GetEntity and GetEntities do the same thing one step later: they call Get(param) into dtr, convert it with ToClass<DashboardEntity>() or ToCollection<DashboardEntity>() into a second local, and return that. None of those second locals is read again, logged or changed before the return, so they do nothing.

The fix is to return each expression directly. I am keeping the dtr local in GetEntity and GetEntities. It still reads clearly, and chaining Get(param).ToClass<...>() would buy little. In Delete, PrepareRecordAudit(ent) has to keep running before the adapter call. Only the final assignment-and-return collapses, so the order of side effects stays the same. The Get(id) overload still builds its DashboardParam and sets Query.Id before it opens. I could go further and turn the one-line methods into expression-bodied members. I am holding back from that, because the file uses block bodies with XML doc comments throughout, and a mixed style in one class reads worse than the current one.

There are no tricky edge cases here. A null DataTable from the adapter, or an exception thrown inside Open or Insert, reaches the caller exactly as before, because nothing sat between the assignment and the return. Return types are unchanged: DataTable, DashboardEntity, IEnumerable<DashboardEntity> and int. So callers and signatures do not need any attention. GetEntities still hands back whatever ToCollection produces, with the same evaluation timing, since no enumeration happened before. The stray blank line in GetData can be left alone or trimmed. It does not matter.

For tests, since behaviour should not move, the useful checks are regression ones. Get(id) should return the same rows as Get with a param whose Query.Id is set. GetEntity and GetEntities should map the same data as before. Insert and Update should still report the adapter's affected-row count, documented as 1. Delete should still apply PrepareRecordAudit before the adapter delete, and should return its row count. Other handlers probably share this pattern and could get the same cleanup later, but that needs a separate look.